On the "Selecione a UBS" page, any notice the view model raises to the user (for example, when a chosen unit has nothing usable) goes nowhere, so the user gets no feedback. The page should show these messages as an "Atenção" alert with an "Ok" button, the same way the other selection pages do.

Right now the SelecionarUbs2 constructor builds a SelecionarUbsViewModel and assigns it straight to BindingContext without keeping a reference. The page never subscribes to anything the view model sends. The view model probably sends its user-facing notices through MessagingCenter under "OkMessage", so those notices reach no listener and are lost. The new district page and AlterarSenha already follow a pattern: keep the view model in a local, set it as BindingContext, and subscribe to "OkMessage" from that exact instance, then show DisplayAlert("Atenção", mensagem, "Ok"). I'll do the same here so every page behaves alike.

Passing viewModel as the source filter matters. It means that if another SelecionarUbs2 is still on the navigation stack, it won't react to a different instance's messages. The page doesn't unsubscribe yet, and I should check whether that is a problem once pages are removed after booking. A test should check that a message sent from this page's view model produces exactly one alert, and that a message from another instance produces none.